The custom tab control leaks GDI resources. Its brushes, font, pen and per-paint StringFormat are never released, and its mouse move and leave overrides swallow the events, so subscribers never see them. Resources should be freed and mouse events should still reach handlers.

This is a custom-drawn tab control. The drawing routine creates a StringFormat (sf) on every paint and never disposes it, so each repaint leaks a GDI+ object. The control also keeps brush_tc_font, brush_tc_bg, font_select and pen_line as fields for its lifetime, and nothing releases them when the control is disposed. On top of that, OnMouseMove and OnMouseLeave do their hover tracking and invalidation but never call the base implementations. That means MouseMove and MouseLeave events are never raised to subscribers.

I dispose sf at the end of the drawing routine, after the last DrawLine. A using block would be tidier, but an explicit Dispose there is the smallest change. I override Dispose(bool) to release the four fields only when disposing is true, then call base.Dispose. The base calls go at the end of each mouse override so the hover logic stays as it is. A test should check that an attached MouseMove or MouseLeave handler fires, and that disposing the form does not throw.